The spawner's bad-guy count drifts from the enemies actually on screen. Bears never leave it, town bad guys leave it when stunned rather than when they disappear, and enemies re-summoned further along are never added. The count should always match the enemies that walk.

BadGuysInstaniate keeps CurBadGuys, probably to decide when to spawn more. Today BadGuyController subtracts one as soon as it switches to the "tazzed" frameset, even though the object lingers and flashes for about two seconds before Destroy. BearController never subtracts at all. In both controllers, the path that creates a "b"-suffixed clone 1000 units ahead adds an object without counting it. So the number only matches reality by luck. I'll move the decrement to the moment of Destroy, after the two-second timeout, in both controllers, and add an increment wherever a clone is created. That way the count follows object lifetime rather than any one way of being hit, so shooting, landing on and running into an enemy are all handled without separate bookkeeping.

The test should play each level long enough to exercise each case. That means a bear being shot, a town bad guy shot early, and one jumped on (which summons a clone) in the town. Each run then walks right for a while. At the end, the test asserts that CurBadGuys equals FindObjectsOfType of that enemy type. Extra lives keep the character alive through the run.